Two problems in the asset bundle manager's reference counting. First, the manifest lists every dependency of a bundle, indirect ones included, but loading walks that list again for each dependency. A bundle reached through more than one path, such as "shared" under "level1" via "pack.extra.hd", gains several references from a single load and is never released properly. Second, after someone calls Unload(true) on a loaded bundle, the manager still treats it as loaded and hands back the dead entry. Each load should count each bundle exactly once, and an unloaded bundle should count as not loaded so the next load reads the file again.

Today LoadAssetBundleInternal adds a reference to the named bundle, or starts reading its file, and then calls itself for every entry in Manifest.GetAllDependencies. That list already contains the indirect dependencies. Recursing into each of them repeats every bundle that sits deeper in the graph. With "level1" depending on "pack.extra.hd" and "shared", and "pack.extra.hd" depending on "shared", one load of "level1" gives "shared" two references. GetLoadedAssetBundle has the same shape: it recurses into each dependency and re-checks that dependency's own full list, which is redundant work.

My fix is to stop recursing and flatten the walk. I'll split the per-bundle step into LoadBundleEntry, which adds a reference or starts reading the file. LoadAssetBundleInternal then calls it once for the bundle and once for each name in its GetAllDependencies list, lower-cased. On the query side, GetBundleEntry looks at one bundle only: its loading error, its entry, and whether the bundle is still alive. GetLoadedAssetBundle checks the bundle and then each listed dependency through GetBundleEntry, with no recursion. I could have kept the recursion and tracked which names were already visited. That adds state for no benefit, because the manifest already hands me the closure.

The second problem is the stale entry. When a caller runs Unload(true), the entry stays in m_LoadedBundles, but its m_AssetBundle now compares equal to null, probably through Unity's overloaded equality. So I'll treat an entry whose m_AssetBundle is null as absent in both GetBundleEntry and LoadBundleEntry. A load then falls through to reading the file instead of bumping the count on a dead bundle. I still need to check the rest of the read path. Both the sync branch and the completion of the async request must replace the existing key in m_LoadedBundles rather than Add it, or the reload will throw on a duplicate key. The new entry should start at a reference count of 1.

The tests need to pin down the following:
- After one load of "level1", both "shared" and "pack.extra.hd" have a reference count of 1.
- After a second load, both have a count of 2.
- The queue-order test's final count for "shared" rises, because "pack.extra.hd" now depends on "shared" too.
- After Unload(true), the adapter reports the bundle as not loaded.
- Loading again yields a different LoadedAssetBundle with count 1 from which assets load.

The fixture manifest gains the "pack.extra.hd" chain so the diamond shape is actually exercised.